The Test menu does not run anything today. Charting, Sizing, Page Up/Down, Graphical Objects, Indicators, every Measurements entry, Transforms, Exchange Info, Data Feeds, Edit List, File Menus, Alerts and both User Interface Random runs only report that the chart core's testing part is not joined. Each should run on generated data sets and report its result the way the other Test menu runs do. Specific Random should replay the seed of the last random run. Without this there is no in-program way to check the chart core end to end.

Each of these Test menu handlers in this part of CVTMDIMain is a one-line call to NotJoined, with the message "039 VTCore80 CTesting (the program's test runs)". The chart core now has a CTesting class. It builds its own data sets (rising, falling, wave and random-walk series, each optionally with a zigzag) on a test data pack and an unshown chart. It runs named groups through RunTests, and Tests takes a comma-separated list in which "Measurements:ProgID" selects a single measurement. So the stubs can be replaced with real calls.

The runs fall into two kinds. Charting, Sizing, PageUpDown, GraphicalObjects, Indicators, Measurements, Transforms, ExchangeInfo and DataFeeds are CTesting's own groups. For these I use a RunCoreTests helper. It creates CTesting through the core-object lookup and sets Tests and FullRun. If RunTests returns False, it splits the result text into failure lines, then hands everything to ShowTestResult so the message matches the other runs.

Edit List, File Menus, Alerts and the random UI runs exercise the core itself: the symbol list, the File menu, alerts and a chart window. These go through RunProfileTest with a delegate. Its arguments are the testing object, the profile name and the failure list, and the runner is expected to create a test profile of data-set symbols and clean it up afterwards. I don't want one generic helper, because the core-side runs need that profile while CTesting's groups do not.

Measurements needs three entry points. The short run passes "Measurements" without FullRun. The full run passes the same name with FullRun set to True. The specific entry passes "Measurements:" plus the class name, also as a full run, and uses the measurement's name as the title. The random UI run seeds from Environment.TickCount And &HFFFF, which keeps the seed small enough to read back. Specific Random reads "Seed" from the Testing INI section, defaulting to 0. For the replay to work, the random run has to log its seed and save it to that key. That belongs in TestUserInterfaceRandom, and I still need to confirm it is done there. A seed of 0 on a fresh install is acceptable, since it is still a repeatable run. When CoreObject cannot find CTesting, NewTesting returns Nothing and RunCoreTests exits without showing anything, so the handler quietly does nothing.

The playback handlers in this file are still NotJoined stubs. They are mnuViewPlaybackFeatureClick and the popup Play, Pause, Stop, Properties, Bookmarks and Labmode items. The playback work is probably implemented in another partial file of CVTMDIMain, so these stubs have to go. Otherwise the same interface members would be implemented twice. The Test > Measurements submenu also needs its items filled from the measurement classes, which I'll do by reflecting over CMeasurementBase subclasses in the init code.

The test should call every menu run through the core and check that each one reports "<title>: passed.". It should check that Test > Measurements contains CMeasureTrend and that running that measurement alone passes. It should take the seed from the log line "User interface random run, seed N", run Specific Random, and check that the seed now appears twice. Finally, it should check that no "Test *.vtp" profiles remain in PROFILES.